The Tick method that shows the drench mist and wets the local player names its creature variable `bc`. The name says nothing, and the rest of the mutation code uses `c` for the same thing, a `Character` taken from a `MobEntry`. Please rename it to `c` throughout the method so it reads like its neighbours. Behaviour must not change: the mist, the radius and distance check, and every elemental branch must work exactly as they do today. This belongs to a wider pass of replacing opaque local names with clear ones.

Tick reads `e.c` into a local called `bc` and uses that local everywhere. It bails out if the creature is null, dead, or hidden as a mimic via `MimicEffect.IsHidden`. It gets the radius from `AuraSize.Radius` with a 3.2 default. It adds a `DrenchAura` once when visuals are on and the process is not a dedicated server. It compares squared distance to the player against `r * r`. Finally, the lightning branch passes the creature to `ShockDot.Amount`. Nothing here is broken. The only problem is that the name `bc` tells a reader nothing, and it differs from the plain `c` used for the same role in other effect code, so I have to stop and work out what it is.

The same cleanup is running in sibling files. `t2` becomes `token`, `at` becomes `hunters`, `id` becomes `drop`, `_off` becomes `_holdOffUntil`, and `AvgDamage` becomes `BestWeaponDamage` because it returns the highest damage, not an average. I could pick something longer here, such as `creature`. I prefer `c`, because it matches the field it comes from (`e.c`) and what the effect code around it probably uses, and a Tick method this short does not need more.

The one risk is a clash: a `c` already declared in the method or in a lambda inside it would stop it compiling or silently shadow the wrong variable. The part that handles the player uses `p`, `sem` and `own`. I still need to check the hidden tail of the method, including the Wet lookup fallback, for any other `bc` or an existing `c`. Every remaining `bc` has to become `c`, or the build fails. Comments mention the mimic and the mist, not the variable name, so no comment text needs changing.

No test can observe a rename. What matters is that the behaviour around it stays fixed. A mimic that is still hidden shows no mist and wets nobody. A player at exactly the radius is still affected, since the check rejects only when the squared distance is greater than `r * r`. The lightning shock amount is still read from the creature and not the player. A clean build plus the existing checks on those paths should be enough.